A decoder's configuration variables can be changed locally today, but there is no way to talk to the decoder right now: no way to read one CV back from it or to write one to it through the car's command station. There is also no way to ask which CVs have a known value, or which ones now differ from what was first read, and no way to take the current values as the new starting point once they have been saved or programmed. A read should give nothing when the decoder does not answer, and a write should report failure when it is not acknowledged.

The decoder class keeps one storage entry per page, bank and index. Each entry holds a Temporary value (set locally), a Decoder value (what the decoder holds), an Original value and a Default. GetConfigurationVariableStorage finds or creates the entry, GetConfigurationVariable builds a typed view over it, and OnConfigurationVariableValueChanged announces changes. Nothing on the decoder side goes through the car's command station, so the values are only ever edited locally. I add immediate read and write methods that call Car.CommandStation. I still need to check that the command station offers ReadConfigurationVariable and WriteConfigurationVariable with this signature, and that each command station implements them. The SUSI read and write on the Soldera programmer probably become one of those back ends.

The storage is touched only on success. When there is no car or no command station, the read returns null and the write returns false, and nothing changes. A successful read sets Decoder. It sets Original only if Original is still unset, so the first value read stays the baseline and a local edit is not hidden by reading again. A successful write sets Decoder, clears Temporary because the decoder now holds that value, and raises the change event. A write that is not acknowledged leaves Temporary in place, so the user's pending edit is kept. For the listing I take a snapshot ordered by key while holding the lock on storages. I build the ConfigurationVariable views after releasing the lock, because GetConfigurationVariable probably touches storages itself. Each view is a whole byte, with Default or 0 as its default. A CV is known when Temporary ?? Decoder is not null. It is changed when that value differs from Original. Resetting copies the current value into Original for every entry.

Tests should check these points. A failed read or write leaves the entry untouched. A second read keeps the first Original. A write clears Temporary. changedOnly lists only CVs whose current value differs from Original, and after a reset it lists none. The listing comes back in key order.